The alarm-archiving code is harder to read than it needs to be. In the loop that drains queued alarms, the dequeued alarm is named `shelfEntity`, which is misleading. At the enqueue site, the code builds the alarm record through throwaway locals. Please tidy both spots so the intent is clear at a glance, with no change in behaviour.

The worker loop drains `alarmexecution` after the archive queue. When it dequeues an `AlarmDefine`, it calls its `Action` with `ArchiveData`, `ArchiveTime` and `TableName`. The variable is still called `shelfEntity`, probably left over from copying code that handled another kind of entity. Next to `archiveEntity` it suggests the wrong thing, so I'll rename it `alarmEntity`. The out-variable is scoped to that branch, so the rename touches only the `TryDequeue` call and the invoke line.

On the producer side, `archiveProvider.AlarmRecord` is bound to an explicit `Action<PData, DateTime, string>` local. It is then wrapped in a `defineAction` local that is used once. Assigning the method group straight to the `Action` property inside the object initializer gives the same delegate. The null check on `archiveProvider` and the `TransExpV2` copy stay as they are.

Related files get the same tidy-up: an unused `result` local is dropped and a list is renamed to `resetDelays`. A test should check that an enqueued alarm still reaches `AlarmRecord` with the same data, time and table name.